Buying shop goods with diamonds does not reliably check or charge the diamond balance: the diamond balance comes from the player's gold field instead of the diamond one. The products in the recharge window also do not show a plain number as their price. Both should be fixed. Diamond goods should be affordable with diamonds even when the player has no coins, and each product should show a readable price. The in-city tests should guard these, and also cover two player flows that have no tests yet: a gift code pays out only once, and the VIP privileges window opens and can move to the next level.

The currency lookup that the shop uses answers CurrencyType.diamond by casting PlayerManager's gold field to int. Its coin case reads the coin field, and a comment there says diamonds come from gold. So the shop's view of the player's diamonds is not the balance that the server changes when diamonds are spent or granted. Probably this means a diamond price is compared with the wrong number, and a purchase passes or fails for the wrong reason. I am changing the diamond case to read PlayerManager's diamond field. The comment keeps only the note that balances are cast to int.

The recharge products reach the UI through OrderManager's wrapper. Its mincoin property returns price.ToString(). price is an object with a value member, not a bare number, so the label probably does not show an amount. Formatting price.value with "0.##" gives a plain figure such as 6 or 0.99, without trailing zeros. I am keeping the change inside mincoin and not changing the window that shows it, because mincoin is the only thing in the wrapper that reads the price.

The existing shop test already buys ShopGoods 1 for 10 diamonds and checks the diamond drop and the bag count. But the player may have plenty of coins, so the test cannot tell a diamond check from a coin or gold check. To close that gap, I first find the account by nickname on the test server and remember its coin balance. Then I set its coins to zero and push that attribute to the client with HeroToolkit.SetPlayerAttribute. Now the purchase can only succeed if it is really charged against diamonds. At the end, MainCity.AtLeast puts the coins back, so later tests in the same city session do not start broke. I thought about a new test for this, but the existing one already sets up the diamonds and the window, so it is better to tighten it.

For the recharge window, the test first waits for grid/1 to be open, because the products come from the server. Then it checks that the shown text matches digits and dots only, which is exactly what the "0.##" format gives. After the click that goes nowhere, I also cover the privileges button. The VIP window should open with m_VipNum showing 1, which the test comment ties to VipBase. m_NextVip should then move it to 2. I wait on the first read, because the window opens asynchronously. The second read is taken right after the click.

The gift code test goes from the main window to the player window and then to the gift bag window. It types WELCOME, the code the test server gives out for 50 diamonds, and waits for the reward button. Then it checks that diamonds went up by exactly 50. Next it closes back to UserAlterWindow and enters the same code again. Nothing should appear: no reward button, and no change in diamonds. A refusal is the absence of an event, so there is nothing to wait for. I let the loop run for a fixed time with Run(() => false, 100) before I assert, the same way the recharge test waits before it checks that nothing was paid.

What the tests should pin down: a diamond purchase with zero coins lowers diamonds by exactly the price; a product price reads as a number; the VIP window steps from 1 to 2; and a gift code pays once and never twice. Each test has to leave the main window open again, so that the next test starts from the same place. On failure, the assertion messages show the window tree to help find the problem.